The ITR-1 form's sheet-handling code for bank accounts, taxes paid, TDS on salary, TDS on other income and TCS addresses grid columns by name, but those column names are not declared anywhere in the form. So the form probably does not build. The form should build again, and each name should point at the right column.

As I read the form, the load, save and print code for the five sheets uses named column positions such as the IFSC code, BSR code, TAN, collector name and the hidden Id column. Nothing in the form declares them. I will declare them as private enums in the partial class, next to the other form-level fields. That matches the pattern used for the shares/securities grids and the 15G supplement grids. I prefer enums to bare integers because the existing call sites already expect names, and because mistyping a number would silently read the wrong cell. Each sheet gets its own enum because the same name sits at different positions on different sheets. TAN is 0 on all three TDS/TCS sheets, but TaxDeducted is 3 on the salary sheet and 4 on the other-income sheet. Id is the last column on every sheet.

The main risk is getting the order wrong. Each enum must match the column order that the designer and the load routines actually set up, so I still need to check every sheet's column layout. Some call sites may convert the value to an integer explicitly, so I'll check those too. A test should load a saved return with at least one row per sheet, save it unchanged and print it. It should then confirm that every value, including the hidden Id, lands in the right column.